When a queued server job stops because a batch line's product can't be handled for a customer order, the critical error should name the product code and order number. Today those values come out blank or wrong, which leaves the message useless for finding the problem.

In clsServerQueue, just before returning False, I look up the product code through clsCommonFunctions.GetDetail and the order number through clsOrder.GetDetails. Both lookups pass a numeric ID, rowBatchDetail.Item("ProductID") and rowOrder.Item("CustomerOrderID"). But both also pass AdvancedTextBox.eSearchField.Code, so the ID value is probably matched against the Code column. That finds nothing, or the wrong record, and sProductCode and sOrderNo stay empty when the clsServerQueue_1 message is built.

The fix is to pass eSearchField.ID in both calls and leave the rest of each call as it is. I could query the tables directly instead, but these helpers already return the code, and the same mistake is being corrected in the same way in the creditor initial load, kit picking and MFG job lookups. A test should put a product and an order on the test database, drive this path, and check that the one message kept names the real product code and order number.